The strut stiffness assistant keeps error messages from earlier integrity checks, so after a bad value is fixed it still reports an error. Its print line also carries only the action number. Errors should reflect the current inputs only. The printed line should show Young's modulus, section area, useful length, spacing, stiffness, and prestress in and out, as the tie assistants are meant to.

Right now `CheckIntegrity` in this assistant never clears `ErrorMessages`. A comment even says that, unlike the other assistants, errors from earlier calls are kept and still count toward `HasError`. One invalid entry therefore marks the assistant as broken for good. Clearing the list at the start of the check fixes this, and the two tie assistants I am touching get the same fix. `GetLineToPrintWizard` builds a `LineToPrintWizardTirant` with only `Numero`, so the printout has no data. I will fill E, S, Lu, Eh, K, PIn and POut, using `GetRaideur` and `GetPrecontrainte` for the computed values.

The tricky case is 3D. `GetRaideur` sets `LongueurUtile` and `EntreAxe` to 1 as a side effect. If the print line held references, or read them after the call, the report would show 1 instead of what the user entered. So I copy both into new `Data` objects, and place them before K in the initializer so they are evaluated first. I will note this in a comment. The tie assistants call `GetLongueurUtile()` instead, but here I copy `LongueurUtile` directly.

Tests should cover two things. First, a failing check followed by a corrected value leaves `HasError` false. Second, in 3D the print line keeps the entered Lu and eh while K is still computed.